Mouse-wheel handling in the editor's drop-down grid misbehaves when the wheel sends deltas that are not exact multiples of 120, as precision touchpads and high-resolution wheels do. The selection or scroll can overshoot and then jump back the other way. Each 120-unit notch should move exactly one row, and any remainder should be ignored.

Both wheel branches (moving the current row and scrolling) use a pair of loops: one runs while i > 0, subtracting 120, and the next runs while i < 0, adding 120. With a delta of 130, the first loop runs twice and leaves i at -110. The second loop then runs once and moves down. So one small scroll moves up twice and down once. A delta of 60 still moves a whole row. That contradicts the comment, which says a remainder under 120 is ignored. Negative deltas overshoot too, though they never jump back, because the upward loop has already run.

I'm changing the conditions to i >= 120 and i <= -120. That way each loop consumes only whole notches and can never carry i across zero. It matches the comment and keeps both directions symmetric. A sibling handler guards its loops on the sign of e.Delta instead. That stops the reversal, but it still rounds partial notches up, so the two handlers probably still need a look for consistency. Tests should check that: 240 moves two rows up; -240 moves two rows down; 130 moves one row up with no move down; 60 and 0 move nothing. The same checks apply to grid.Scroll.